When "EndOfLine" is set to "CR" or "LF", the exported text only converts the newlines inside each item. The separator written after each item is still the platform newline, so "CR" output ends each item with "\r\n" and the file has mixed line endings. Each item's terminator should follow the chosen line-ending setting, so the whole file is consistent.

The code reads "EndOfLine" from the options. Inside each item's value it replaces Environment.NewLine with "\r" for "CR" or with "\n" for "LF". Any other value, including a missing one, leaves the text alone. The write loop then checks whether each string ends with Environment.NewLine and appends Environment.NewLine if it does not. So the in-item conversion and the terminator disagree. With "CR" each item ends in "\r\n". With "LF" each item ends in "\n\r\n" on Windows, because a string converted to end in "\n" no longer ends with the platform newline. The comment in the item loop even records this mismatch.

I'll work out the newline string once, next to endOfLine, using the same mapping the replacement uses, with Environment.NewLine as the fallback. The loop's EndsWith check and the append will then both use it. That keeps the item conversion and the terminator from drifting apart, and it means the per-item code can stay as it is. The comment needs updating to match. Tests should cover three cases: "CR" gives only "\r" terminators, "LF" gives only "\n" with no doubled endings when an item already ends in a newline, and any other value keeps Environment.NewLine.